The Outlook retry window's button shows the wrong word. While a reconnect attempt is running it says "restart", though clicking it cancels the attempt. After an attempt fails it says "cancel", though clicking it starts a new attempt. Separately, when Outlook attaches but the Redemption session cannot be initialised, the window still finishes the login and closes, leaving the app not connected. The button caption should always name what a click does, and a failed session init should count as a failed restart so the user can try again.

In OutlookRetryForm, button1's Tag decides what a click does. When the Tag is restartText, a retry is running and the click cancels it. When the Tag is cancelText, the click calls RetryOutlookConnection. The problem is that the Text is set to the same string as the Tag in the constructor, in both branches of button1_Click, and in the failure path after a reconnect. So the caption names the state rather than the action, which is backwards for the user. I keep the Tag logic as it is and only flip the captions: Text gets cancelText whenever Tag is restartText, and the reverse. I also rewrite the comment so it says the caption holds the other text on purpose.

The second issue is in the reconnect routine. When IsConnected is true, it is overwritten with the result of Connector.InitRedemption. But FinishLogin and Close run inside that same block, so a false result still closes the window, and the "Restart unsuccesful" else branch never runs. I split this into two checks. The first does the init. The second tests IsConnected again before finishing, so a failed init falls into the existing failure path. That path logs, resets the button to the retry state, and lets the user click again.

The test should run two failing rounds. In the first, stores are missing. In the second, Outlook is back but Redemption init fails. The user then retries once more and succeeds. After each failed round, with the Tag at cancelText, the test should check that the caption reads the restart text (m00276). It should also check that the run ends connected. The trigger for init failure is probably a marker file, and the test cleanup has to delete it.